When a long line gets wrapped, the formatter may break it right before a compiler directive such as {$IFDEF ...} or {$ENDIF}. That pushes the directive onto its own line, apart from the token it is attached to, and the result reads badly. Directive openings should stay glued to the preceding token, so wrapping happens elsewhere on the line.

In the wrapping loop, each gap between tokens a and b gets a break priority. The priority is zero, meaning no break here, when b is a comment, when a has the Asm role, when a is a DOT, or when b is marked noWrap. Otherwise it is the larger of priority(a, false) and priority(b, true). Nothing stops a break in front of a token of type DIRECTIVE_START, so a directive like {$IFDEF LONG_DEFINE_NAME} can land at the start of a continuation line. The simplest fix is to add b.type == TokenType.DIRECTIVE_START to that zero-priority condition, as comments already are. I prefer this to changing priority() itself, because only the position before the directive matters. Breaking after the directive's closing brace, before "or Other", is still allowed.

A wrap test at RightMargin=40 pins this down. The call passes LongConstantName{$IFDEF LONG_DEFINE_NAME} or Other{$ENDIF}. The expected output keeps LongConstantName{$IFDEF LONG_DEFINE_NAME} together on one line, and "or Other{$ENDIF}, C);" goes onto the next line. Nothing in the line shows a break before {$ENDIF}.